Flow nodes that take a comma-separated id field misbehave when the designer types spaces after the commas. In the nodes that learn alchemy recipes, open forge recipes and grant books, "a, b" reaches the game data as "a" and " b". The padded id doesn't match, so the second entry is neither learned nor shown correctly in the message. Each id in the list should be matched with the surrounding spaces ignored, so that "a, b" and "a,b" behave the same.

Right now each of these nodes builds its list with id.Trim().Split(','). Trim only strips the ends of the whole string, so every entry after the first keeps any space that follows its comma. The padded array goes straight to Game.GameData.Alchemy.Learn, Game.GameData.Forge.Open and Game.GameData.ReadBookManager.GetBook. The ShowMessage methods build the same list again to format their per-id text. The comments even state the inner-space behaviour outright, so this is known, not an accident.

The fix is to split first and then trim each piece. I'm using Array.ConvertAll over id.Split(',') so it stays a single expression and the type is still string[]. That means the calls to Learn, Open and GetBook, and the ShowMessage loops, don't change at all. I could instead trim at each use site, the way the entity-lookup nodes elsewhere are doing with ids[i].Trim(). Here, though, the whole array is handed to a manager, so the entries have to be clean before the call. Trimming the whole string first is redundant once each piece is trimmed, so I'm dropping it. Both the execute path and ShowMessage must parse the same way, or the message will list different ids than the ones that were learned.

Edge cases stay as they are. An empty string still yields one empty id, and ",," still yields empty entries that GetBook and the others receive. I'm updating the comments to say that and to stop describing the space-padded entries. A test should check that "a, b" hands exactly "a" and "b" to Learn, Open and GetBook. It should also check that "" still yields a single empty entry.